The tests and the example program read device states through bare numeric indices into the device's state array, such as index 2 for measurement status. A reader cannot tell which state is meant, and a change to the state layout would break silently. Each state access should name the state it means, so intent is clear and layout drift shows up.

Right now the measurement test checks each device with `d.States[2]` after start and stop. It compares that value against `DeviceMeasurementStateValues.DEV_InMeasurement` and `DEV_InDataCollectionDone`. The expected values already use enum names, but the slot being read is a magic number. Sibling code does the same thing: index 3 for calibration, index 7 for plug status, and a `GetStateDescription(2, ...)` call in the example. The fix is to cast the existing state-type enums instead: `(int)DeviceStateType.MEASUREMENTSTATUS` here, `DeviceCalibrationStateID.DSDEVICE_STATE_CALIBRATION` for calibration, and `DeviceStateType.PLUGSTATUS` for plug status. Calibration uses its own ID enum rather than `DeviceStateType`, so I pick whichever enum owns each slot. I avoid local constants, because they would just copy the numbers.

Behaviour should not change. Still, I need to confirm that `MEASUREMENTSTATUS` really maps to the slot the device writes, 2 today. Otherwise the assertions would quietly read a different state. The calibration literal 0x200 becomes `CAL_Calibrated` in the same pass, which needs the same check. These tests already pin down the state after start and stop. They should keep passing unchanged, and that proves the named indices match.